When a new feature is saved (its DataIndex is -1), the record is appended to the layer, but the feature object keeps DataIndex at -1. Saving that same feature again appends a second copy instead of updating the record just written. The feature should not lose track of its record. After a successful append, it should know the index of its new record, which is the last one in the layer. Later saves should then update that record.

Today IFeature.Save updates record DataIndex when the index is set and appends otherwise. There are four append sites: the empty-geometry case, the single-part geometry case, the branch that appends with no geometry handling, and the general multi-part case at the end. Each one calls VC.AddNewRecordIntoLayer and discards the result, so DataIndex stays at -1. The record then exists in the layer, but the object has no handle on it. A second Save goes down the append path again and duplicates the record. Any code that reads DataIndex after saving also sees -1.

The fix belongs at each of the four append sites. If AddNewRecordIntoLayer reports success, I ask the engine for the layer's record count through GetFeatureLayerRecordCount into DataIndex and subtract one. This relies on appends always landing at the end and on indexes being zero-based. The doc comment already treats -1 as "new", which is probably consistent with that, but it is worth checking. If either call fails, DataIndex must stay -1 rather than pick up a bogus value. That is why both calls are gated with a short-circuiting && and the decrement only runs when both succeed. The early return for a mismatched shape type writes nothing, so it leaves DataIndex untouched. I'll update the summary to say that an appended feature then holds the index of its new, last record. Tests should cover several cases. A fresh feature saved once should end up with DataIndex equal to the record count minus one. Saving it twice should leave the count unchanged. Each geometry path needs this check, including the empty-geometry one. A failed append should leave DataIndex at -1.